The register-writing handlers in this engineering form are cluttered with explicit integer casts around values that are already 16-bit unsigned numbers before they reach editRegister. The casts add nothing and make the long conversion lines harder to read and review, especially next to the scaling comments. Please tidy these calls so the values go in without redundant conversion noise. Every register write must stay exactly as it is today: same counts, same scaling, and the same exceptions for out-of-range input.

The handlers that write the PWM min/max, the Alarm1 and Alarm2 threshold and hysteresis, and the CMV bounds all wrap their values in an explicit (int) cast before passing them to editRegister. In most of these the value is System.Convert.ToUInt16(...) of a scaled double, or the local UInt16 decimalval. The delay lines in the same blocks already pass System.Convert.ToUInt16(...) / 2 and / 20 with no cast, and that expression is an int. So editRegister's value parameter probably takes int, or something int widens to, and a UInt16 argument reaches it by implicit widening. The (int) casts are pure noise.

None of this is a bug. It is a readability cleanup. These lines are already long, carry their scaling in preceding comments, and the cast hides the part that matters, the ToUInt16 of a scaled double. With the cast gone, the range check that ToUInt16 performs is easier to see. That check is the real behavioural boundary here. The alternative of changing editRegister to take UInt16 would touch every caller, including the bit-field writes like the 7..0 and 15..8 delay bytes that compute in int. That is more than this tidy-up needs, so I leave the signature alone and only drop the casts at the call sites.

Dropping the cast leaves the arithmetic untouched. ToUInt16 still rounds 6553.6 to 6554 for an on of 60 and an off of 50. It still throws when the percent times 655.36 reaches 65536 at 100 %, or when the off value exceeds the on value so the difference is negative. The empty catch still swallows those exceptions exactly as before. The widening from UInt16 to int cannot lose anything, so 32768 for 50 % arrives as 32768 either way. The explanatory comments about overflow and rounding stay accurate, and I don't touch them.

The one call site I need to check properly is the CMV block, where CMVVAluePercentageP and CMVVAluePercentageN are cast. Their declarations are earlier in that method. If they are UInt16 or another integral type that widens to int, removing the cast is fine. If either turns out to be a double or a long, the cast is doing real truncation or narrowing. In that case, removing it would either fail to compile against an int parameter or quietly pick a different overload, and I would have to keep that cast. I'll confirm the declared types before dropping those two.

The same kind of tidy-up is going on in the companion file, where (double) casts before multiplication by a double literal are redundant. There the promotion to double already happens because of the literal, as in PrhBit * 0.5 and span / 31d * i. Those follow the same reasoning, and I keep both files consistent in style. Nothing else needs to change, provided editRegister has no overload taking ushort that would now bind differently. I should look at its declarations to rule that out.

A test should pin the register contents, not the source form. Entering 50 in the Alarm1 on-percent should still put 32768 in the threshold register. On 60 and off 50 should still give 6554 in hysteresis. A PWM min of 1.5 should still give 30. Entering 100 % should still leave the registers unchanged, and an off above on should still leave the hysteresis register unchanged, because the exception is swallowed. The CMV bounds should land in Alarm2Hysteresis and Alarm2Threshold with the same values as before for a representative input.